The delivery customer receipt window declares a using alias just to name the WPF font family type for the printed receipt document. It adds noise and makes the code inconsistent with how other WPF types are referenced. The receipt should keep printing in Arial without the odd alias.

Right now the file imports System.Windows.Media and also declares an alias, DocumentFormatFontFamily, pointing at System.Windows.Media.FontFamily. The only use is when the FlowDocument for the receipt is built: FontFamily is set to a new DocumentFormatFontFamily("Arial"). Why the alias exists is unclear. Since System.Windows.Media is already imported, the plain FontFamily name should resolve to the same WPF type, and the alias only hides that.

I'll drop the alias and construct the font with plain FontFamily. The one risk is ambiguity. If another imported namespace, perhaps RestaurantPOS.Domain or an implicit global using such as System.Drawing, also exposes a FontFamily, the build fails. I need to confirm the project compiles cleanly. If it does, nothing else depends on the alias, so no other edits are needed. Behaviour stays the same: the printed receipt still uses Arial at bodySize, with the same page width and padding. A test is hardly needed, but a quick check that the document's FontFamily source is "Arial" would pin it down.